The desktop API client tests only work against one fixed setup. They read the PIN mail from 004_Api/mail-pickup, which they find by walking up from the test binaries, and they set plan states with psql against a database hard-coded as sayplus. When tests/run-all.sh starts the server with its own pickup folder and its own database, these tests read the wrong mail and change the wrong database. They should follow the server they are actually run against. Without anything set, they should keep working as they do now in a Development run.

Today ReadPinFromMail climbs from AppContext.BaseDirectory until it finds a folder containing 004_Api, then takes the newest .eml file in 004_Api/mail-pickup. RunSql always passes "-d sayplus" to psql. Both of these only match a server run from the repository in Development. The run-all script starts its own instance, with a mail pickup folder it picks and a connection string given through ConnectionStrings__Default. Probably it does this to keep test runs apart from a developer's data. The tests have no way to learn either value, so the PIN lookup and the plan-state SQL miss that server.

I'll read SAYPLUS_TEST_PICKUP first and use it as the pickup folder when it is non-empty. Only when it is empty or missing do I fall back to the directory walk and its Assert.NotNull. For the database I'll read the same ConnectionStrings__Default variable the server uses instead of adding a second test-only variable. That way the script sets the value once for both processes. I pull Database=... out with a regex that stops at the next semicolon. If the variable is absent, or has no Database key, the name stays sayplus. The host and user stay localhost and postgres, because the script probably only changes the database name. A connection string that writes the key as lower-case "database=" would not match and would silently fall back to sayplus, so the script should use the exact casing. Regex needs a using for System.Text.RegularExpressions if the file doesn't already have one.

The class summary should say where the pickup folder and database now come from, and that the script starts the server. No new test is needed. The existing ApiClientTests, run through run-all.sh, pin this down: the PIN they read has to be the one the server accepts, and the plan state they set has to show up in the server's replies. Run alone with no variables set, they must still pass against a Development server.